Tapping a dialog button on a touch screen does not behave like clicking its named input. Screens such as the adventure view work around this by scanning raw gestures against button bounds themselves. Tapping any dialog button should count as a click of its named input, so owners only need to check that input.

Right now the adventure screen's update opens the pause menu when menuButton is visible and either "Interrupt" was clicked or the private Tapped helper finds a Tap gesture inside the menu button's bounds. Tapped walks InputManager.Gestures and does its own hit test. So each screen that shows a DialogButton has to duplicate this, and DialogButton itself ignores touch. I'm giving DialogButton a HandleGesture override that turns a Tap into InputManager.Click on its stored buttonName and reports the gesture as handled. It ignores any other gesture type.

With that in place, the screen's check comes down to menuButton.Visible plus WasClicked("Interrupt"), and Tapped can go. That assumes menuButton is a DialogButton named "Interrupt" and that the UI routes gestures to the element under the tap. Both probably hold, but I still need to check them. A test should confirm that a tap on the menu button opens the pause menu exactly once, and that a non-tap gesture does not.